The parm methods on the WELROTECBankCodaImportDataContract class, for processing bank statements after import and for enabling currency lookup, are hard to read and maintain. Their optional boolean parameter carries an opaque, unreadable name in the public and Core methods. The chain-of-command helper calls the same flag "...IsSet", which suggests the opposite of what it does. The loop counter in the helpers is a cryptic two-letter name. I want clear, consistent names across these methods so the flag's meaning is obvious, with no change in behaviour.

Each of the two parm properties, parmProcessBankStatementsAfterImport and parmEnableCurrencyLookup, is spread over three methods. The public method takes the value plus a bool that defaults to true. When that bool is true, it replaces the incoming value with the stored field, this.processBankStatementsAfterImport or this.enableCurrencyLookup. It then either goes through the CoC helper's ...Next method or calls the ...Core method directly, passing the bool along. The Core method declares the same bool. The helper's Next method walks the interceptor list using the type list and a counter named mi. It calls the next delegate, or falls back to Core with the bool.

The trouble is the names. In the public and Core methods the bool is called @asgn_ followed by a long hex string. It is unclear what that name means, and it tells a reader nothing. In the helper the same flag is called _processBankStatementsAfterImportIsSet and _enableCurrencyLookupIsSet. That name is misleading. The only place the flag is tested is `if (flag) { value = field; }`, so true means "ignore the argument and use what is stored". That is the opposite of "the value is set". Someone reading the helper could easily pass the wrong polarity. The counter mi is merely terse, but it sits in long conditions that index two parallel lists, and a plain word helps there.

I'll give the flag one name, usedefault, everywhere it appears: the public method, the Core method and the Next helper. The name matches what the true branch actually does, and using the same name in all three places makes it obvious the value is threaded straight through. I considered keeping an "IsSet" style name and changing the default instead. That would flip the semantics and the DefaultParameterValue(true) attributes, a behavioural change I don't want. Giving each property its own flag name was another option, but the flag means the same thing in both, so one name is simpler. The counter becomes index throughout both Next methods. I'm not restructuring the duplicated helper bodies into something shared. That would be a larger change than this clean-up calls for.

Nothing about control flow changes. The default stays true. The interceptCallState push/peek/pop sequence, including the `index + 1` push before invoking the delegate, stays as it is. The type-matching loop, with Equals or IsSubclassOf, and its bounds checks against the type list and the delegate list remain identical. Only the identifier text differs. The edge case that needs a look is parameter names as part of the public signature. Any C# caller that uses named arguments with the old flag names would stop compiling. Reflection that looks parameters up by name would also break. Positional callers, and callers relying on the default, are unaffected. I'd probably search the project for the old identifiers to be sure nothing refers to them.

Apart from that search, nothing else should need to change. The delegates ProcessBankStatementsAfterImportDelegate and EnableCurrencyLookupDelegate only take the instance and the value, not the flag, so their signatures are untouched. The DataMemberAttribute and other attributes stay on the same methods.

A test should pin the behaviour down so the rename is provably neutral. Calling each parm method with the flag left at its default, or set to true, should return the stored field regardless of the value passed. Calling with the flag false should apply and return the supplied value. With interceptors registered, the chain should still run in the same order, fall through to Core at the end, and skip entries whose registered type doesn't match the instance.